The link search view model still imports AutoMapper, which nothing here uses, and it hands the search response to JSON parsing without pinning its type as text. The file should stop depending on AutoMapper and parse the link results the same way as the message search.

When the link search returns, the view model clears IsLoading, deserializes search_link_result into a dictionary of dictionaries, and round-trips Result.Table through JSON to build link_list. The response variable is not declared as a string where it is passed, probably because it comes back as dynamic or object. That leaves the choice of DeserializeObject overload to the runtime binder, or to whatever the compiler happens to pick. The message search view model has the same pattern and is getting an explicit (string) cast on result, so I do the same here. A cast keeps the call statically bound to the string overload and keeps the two parsers alike. Changing the type returned by the service call would also work, but it would touch the callers.

The AutoMapper using is unused in this file, so I drop it. Whether the package reference can go too still needs a check across the project. A test should feed a body shaped like Result.Table and confirm that link_list receives its rows as plain dictionaries.